Turbo (key burst) settings only work for pads connected over XInput. When a DInput pad, such as one on the dongle, asks to read or set a key's burst, the request always goes out through the XInput path, so that pad never receives it. Reading and setting turbo should reach whichever pad the request names, using that pad's own connection, so DInput users can configure turbo the same way XInput users can.

Right now KeyBrustService.GetBurst and SetBurst parse the report and pass XinputCommand.getBurstCommand or getBurstSetCommand straight to XInputDataManager.GetCurrentInstance().SendByteArray. They ignore report.ReportId completely, so a request meant for a DInput pad goes out on the XInput manager and never reaches it. My fix is to have both methods go through one small helper. It looks up the device in UsbDataManager.gFdgDeviceDic by ReportId and checks its ConnectMode. For "XInput" it keeps the old call. For anything else it wraps the same command bytes with DongleCommand.Frame and sends them through DInputDataManager. This matches how other settings are already written to a DInput pad as dongle commands, and I reuse the same XinputCommand builders rather than adding a second encoding. One edge case: the dictionary is indexed directly, so a ReportId with no registered device would probably throw. I'm leaving that as it is for now. HandleBurstInfo is about the XInput 60 02 reply, and I'm not changing it in this pass.

For the test, I connect a DInput pad under its own report id and send READ_KEYBURST_CONFIG and SET_KEYBURST_CONFIG through the service. Then I assert that the pad received exactly the two framed commands. The writes arrive asynchronously, so I need a helper that polls the pad's Writes until the expected count arrives or a timeout passes. The comparison should be order-insensitive so the test doesn't depend on delivery order.